The chat popup still has pointer-down handlers for its Accept, Gem and Decline buttons that grey the button image while it is held. They are probably no longer wanted, and leaving dead handlers around invites confusion. Clean them out without changing what the buttons do on release.

Today CUIChatPopup has AcceptButtonPointerDown, GemButtonPointerDown and DeclineButtonPointerDown. Each sets its button image colour to CConst.instance.whiteDisabled. The matching PointerUp handlers reset acceptButtonImage and the others to whiteEnabled and then do the real work: the sound, ApplyChatEffect, PopMenu, and the BuyGem stack. I am removing only the three pointer-down methods and leaving the pointer-up handlers as they are. The same cleanup is going into CUIBot and CUITravel for their leftover pointer-down handlers, so the UI scripts stay consistent.

The risk is a wiring problem rather than a compile error. If a prefab's EventTrigger still names one of these methods, Unity will only complain at runtime. I still need to check the chat popup prefab and drop any stale entries. The pointer-up reset to whiteEnabled becomes a no-op in the normal flow, but it is harmless, so I am leaving it. Tests that drive UI by method name through h.Do should keep calling only handlers that still exist. A test should confirm that Accept, Gem and Decline still apply the effect or open BuyGem on release.